The Four-in-a-Row win check has the board size baked in: it scans columns up to a fixed 6 and rows up to a fixed 5 instead of using the board's own dimensions. If the board is ever resized, wins near the new edges are missed, or lookups run past the grid. The win check should follow whatever row and column counts the board is configured with, so that changing the board size needs no edits to win detection. The dots game's fixed 6x6 grid check needs the same treatment.

Today `hasWon(i, j, player)` scans four lines through the last-placed disc: row `i`, column `j`, the main diagonal and the anti-diagonal. Each scan counts consecutive cells owned by `player` and collects them into `pairs`, and a gap resets both. The loop bounds are the literals 6 for columns and 5 for rows. The anti-diagonal start uses `min(i, 6-j-1)`. The doc comment even says these numbers "match cols and rows", so the class already has `rows` and `cols`. The literals simply duplicate them and silently go stale if either changes.

The fix is to use `cols` wherever 6 stands for the width and `rows` wherever 5 stands for the height: the row scan, the column scan, both diagonal `while` conditions and the anti-diagonal offset `cols-j-1`. I am not adding new constants, because `rows` and `cols` already exist and a second name would just drift again. The sentence in the summary that ties the literals to the fields goes away. The main-diagonal `minRow` is computed before the scan, and I still need to check that it uses no width or height literal. The inline anti-diagonal example, `min(i, 5-j)` with (2,4) starting at (1,5), is worked for a width of 6, so it needs a look as well.

The same cleanup belongs in `Dot.valid`, which should bound both indices by `DAB.TABLE_SIZE` instead of 6.

Tests should pin down a few cases:
- At the current size, row, column and both diagonal wins are still detected.
- On a board with different dimensions, a four touching the last column or last row is found.
- An anti-diagonal starting at the right edge stays within bounds.